The helper's cleanup-disabled property reports the state from before the last switch, not the current one. That is confusing and easy to misuse when saving and restoring state. It should report whether WeakEventManager cleanup is disabled right now, so callers can read it, switch, and later restore it.

Today `DisableCleanup` calls the internal `SetCleanupEnabled` through reflection. It then copies a hidden `_isDisabled` field into `IsCleanupDisable` and stores the new value in that field. So the public property lags one call behind. The places view model depends on this: it calls `DisableCleanup(true)` first and only then reads `IsCleanupDisable` as "the state before". That works, but only by accident of ordering. Any other reader gets a stale answer from a property whose name says "is disabled". I'll drop the shadow field and set `IsCleanupDisable` straight to `disable`. The doc comment needs the same correction.

The one caller I know of must swap its two lines: read the current state first, then disable cleanup. The later restore, probably in a finally block, should then get the true original value, but I still need to check that code. Nested use also works this way, because each level saves whatever was current when it started. A test should check that the property matches the last argument passed, and that the save, disable and restore sequence returns to the starting state.